When a finished task's follow-up has the same type as the task itself, the repeat disappears at once instead of starting. Also, after the last remaining task finishes, its countdown is never cleared. Repeating tasks should keep running, and the countdown should reset once no tasks are left.

When a task ends, the manager invokes its EndTask event. It then calls GetNewTask(tmpTask.NextID) and then RemoveTask(End). The existing comment already admits the flaw. The follow-up probably takes the same slot keyed by TypeID. So when NextID equals End, the removal deletes the copy that was just created and the repeating task is lost. Removing first and then starting the follow-up would also work, but that changes the documented ordering the rest of the loop relies on. Instead I skip RemoveTask only when NextID equals End, and I update the comment to match.

The second issue is the TaskTimeCount check. It sits inside the enclosing block that walks the active tasks. When the last task finishes, that block no longer runs, so the countdown state, including the IsTaskTick toggling, never resets. I close the enclosing block before the countdown check so it runs even when nothing is left.

A test should pin down two things. First, a task whose NextID is its own TypeID should still be present after it completes. Second, finishing the only remaining task should reset the countdown state.